The update manager stores the useCUncompress option passed to Initialize in a field that nothing ever reads, because the base zip is always unpacked in managed code. The dead state is misleading. Drop it while keeping Initialize's public signature for existing callers.

Today Initialize copies useCUncompress into an internal field, and that field's declaration carries a comment saying the base zip is always unpacked in managed code anyway. So the value is stored but unused, and a reader could assume it switches to a native unzip. I still need to search the project for other readers of useCUncompress. Since the field is internal, something in the same assembly could touch it. My understanding is that nothing does, but I have to confirm that before deleting it.

I'm keeping the parameter on Initialize rather than removing it. Callers outside this class pass it positionally, and changing the signature would break them for no behavioural gain. I'm moving the explanation into a summary doc comment on Initialize so callers see that the flag is accepted and ignored. Nothing about unpacking changes. A test only needs to confirm that Initialize still accepts both true and false and leaves the other settings as before.